The China import check crashes when the CROSS data has two liability rows with the same Id, either identical or differing only in letter case. The check should still run in that case, using the first such row, so one duplicate row doesn't abort the whole import check.

Right now the check builds its lookup with ToDictionary on cross.Liabilities keyed by LiabilityId with OrdinalIgnoreCase. Any two rows whose Ids match exactly or differ only in case make ToDictionary throw. The old comment even says so. The lookup is only used through GetValueOrDefault(l.Id) to feed CrossClassifier.ResolveLine for each run liability. So one bad row in the CROSS input takes down the entire check, even for liabilities that never touch that Id.

I'll group by LiabilityId with the same case-insensitive comparer and keep each group's First(). GroupBy keeps source order within each group, so "first" means the first row in the CROSS input. I also need to pass OrdinalIgnoreCase to the new dictionary, so lookups by l.Id stay case-insensitive. The group key is the first row's casing, which is fine for that reason. I'll update the comment to match. A test should feed two rows with Ids differing only in case, plus an exact duplicate. It should check that there is no exception and that the line resolved comes from the earlier row.